The template dialog's confirmation prompts, for overwriting, deleting and replacing a chart template, use a bare `Resources` reference to fetch their message text. Once the wider namespace reshuffle lands, that name no longer points unambiguously at the application's string resources. The file then fails to build, or risks picking up the wrong class. The prompts should keep showing the same localized messages, whatever `Resources` means inside `ChartWindows`.

In this file, three `WPFMessageBox.Show` confirmations build their text with `string.Format` over `Resources.mld()`, `Resources.mkv()` and `Resources.mkx()`. The arguments are `TemplateNameTextBox.Text` or the selected list item name. The bare `Resources` identifier is resolved through the file's usings and the `ChartWindows` namespace. As other files start importing `ChartWindows`, and types move around, that lookup is probably ambiguous or wrong. The intended class is the app's string table, `SyveFen.Properties.Resources`.

I could add an alias, as another file does with `AppResources = SyveFen.Properties.Resources`. The sibling template and settings dialog and the registration dialog, though, are being switched to the fully qualified name. I'll match that so a search finds every call site the same way. Only the resource reference changes. The buttons, the icon, the empty caption and the early return when the answer isn't `MessageBoxResult.Yes` all stay as they are. The main check is that the project compiles, and that each prompt still formats the template name into the same message.